The OpenDesign and OpenCode Go usage providers are near-identical copies of each other. Each one repeats the URL override lookup, the enable check, the five-minute polling interval, the "no balance settings" flag and the quota fetch-and-parse logic. Only the identity strings, the default address and the environment variable name differ. Any fix or tweak to how plan quotas are fetched has to be made twice, and the copies can drift apart. I want the shared behaviour written once. Each provider should declare only what makes it distinct, and user-visible behaviour, addresses and environment variables should stay as they are.

Right now OpenDesignUsageProvider implements IUsageProvider directly. It has a private constant default URL and a static UsageUrl property that reads WINISLAND_OPENDESIGN_URL and falls back to the default when the value is empty. HasBalanceSettings is hardcoded to false and Interval to five minutes. IsEnabled checks settings.UsageEnabled together with UsageProviderSettings.IsEnabled. FetchAsync calls UsageHttp.GetAsync, then either parses the quota on OK or maps the status with UsageHttp.FromHttpStatus. OpenCodeGoUsageProvider is the same code with different strings.

I'll pull the shared part into an abstract base, QuotaUsageProvider, that implements IUsageProvider. It will have two abstract hooks, DefaultUsageUrl and UsageUrlVariable, and keep a private instance UsageUrl built from them. The identity members (Id, Name, ShortName, Glyph, EnvironmentKey, Description) become abstract. HasBalanceSettings, Interval, IsEnabled and FetchAsync move into the base as they are. Passing the constants through a constructor would also work. Overridden properties read more like the existing property-per-fact style, though, and keep each subclass a plain list of declarations.

After the move, this file only overrides those members with its current values. The usings for System.Net, System.Threading and System.Threading.Tasks go, because nothing here uses them any more, and the header comment should point to the base instead of UsageHttp.ParseQuota. Edge cases to preserve: an empty environment variable must still fall back to the default, and a non-OK status must still go through FromHttpStatus. The URL lookup stays per access, so a changed variable is still picked up at fetch time. A test should pin that each provider keeps its Id, EnvironmentKey, default URL and override variable. It should also check that setting the variable redirects the request, and that an empty variable does not.